The shared print flow no longer lines up with the print-control layer it drives. The printer-status, media-inserted, media-size, media-ejected, print-start and wait-for-print calls still pass their result values the old way. The control layer now probably expects the caller to supply an already-initialised variable that it may overwrite. That mismatch blocks the USB path and the Wi-Fi transport now being built on the same base. The flow should work against the current control contract again, with the same status checks, size check, eject handling and progress reporting as before.

The base print flow fetches the printer status and then waits for media insertion, reporting progress 0 once that wait returns. It then reads the media size and compares it with _job.SizeCode, ejecting the sheet when they differ. After that it checks the status again, starts printing and waits for the print to finish. Each of these _printControl calls hands back a value through an out parameter: hardError, cover, sizeCode or state. The control methods now probably take these parameters by ref, most likely so that the USB and socket transports share one shape. The call sites have to follow that contract.

Switching each call to ref is the smallest fix. Every local is already initialised to 0 before its call, and ref requires exactly that, so no declarations change. The other way would be to keep out on the control side. That would fight the contract the transports are being built on, so I am matching the callers to it. The semantics do shift. With out, the callee must assign a value. With ref, a callee that returns early can leave the variable untouched. sizeCode would then stay 0 and be compared with _job.SizeCode even when the size wait fails. hardError is reused across GetPrinterStatus, PrintMedia and WaitMediaPrinted, so a stale value could carry into a later check. I still need to check that every control implementation writes these values on all paths.

Nothing else in this file needs to change. The transport selection now uses PrintType.Usb, and SocketPrint only has a stub CreatePrintControl, so the Wi-Fi path will report printer-not-found for now. A test should use a fake print control that sets values through the ref parameters. It should confirm that a size mismatch leads to the eject wait, that a reported hard error stops the job before printing, and that progress 0 is raised after the media wait returns whatever the result.